When I switch the label settings page to the prepackage or the amount label type, the default template dropdown shows raw entries like "[name, value]" instead of just the template names. It should list only the template names, as it does elsewhere, so users can pick a default template without reading through the pair text.

In both the prepackage and the amount branches, the code calls SetPageSize with the matching template dictionary, then sets cbBoxDefaultTemplate.DataSource to null before the combo is filled again. Setting a WinForms ListControl's DataSource to null also clears its DisplayMember. So when the list is bound again, probably to the template dictionary entries, the combo has no member to display and falls back to ToString on each KeyValuePair. That is where the bracketed pair text comes from. Any DisplayMember set earlier, whether in the designer or at load time, is lost at this reset.

The fix is to set DisplayMember back to "key" right after the null reset, in both branches. That way the value is in place before the rebind. I'll keep the existing reset rather than reorder the binding, because the reset probably exists to clear stale items when the label type changes. I should still check any other branch that nulls this combo, and confirm whether ValueMember is also set and needs the same treatment. A test should switch between the label types more than once and then check that the combo's visible text is a template name, not a bracketed pair, and that the selected default template still saves correctly.